When the network JSON response is missing its data object or its network field, both network parsers crash with a null reference instead of failing gracefully. They should return null in those cases, as they already do when the whole document fails to map.

Both jsonToObj methods, one building a netConf from a reNetwork and one building a strNetwork from a Data object, map the JSON with JsonMapper.ToObject. They bail out only when the top-level result is null. After that they call fff.data.network.Split('\n') directly. A response that parses but lacks "data", or has "data" without "network", probably leaves those members null, so the Split call throws NullReferenceException. Callers already handle a null return, so returning null is the consistent signal rather than throwing or producing an empty object.

I'll extend the existing guard in each method to also check fff.data and fff.data.network, keeping the early-return shape. An empty network string is still passed through and parsed as before. Tests should feed each method JSON with no data object, and JSON with data but no network, and expect null. A normal payload should still parse into the same key/value results.